Comparing two CEN50160 log objects with Equals misbehaves when their LogValue arrays differ in length. If the other log is shorter, indexing throws. If it is longer, the extra values are ignored, so the logs count as equal. Logs of different length should simply compare as not equal.

Right now Equals starts with isEqual set to true whenever the other object casts to the log type. It then walks only over this object's LogValue length and ANDs in each element's Equals result. A shorter other array makes LogValue[i] run out of range. A longer one passes as long as its prefix matches. Both come from never checking the lengths. I'll seed isEqual with the length comparison, so a mismatch is false from the start and the loop never indexes past the other array. I'll also put isEqual into the loop condition, which stops at the first differing element, because once the flag is false the &= can never bring it back to true. I'll update the doc comment to match. Elements of this log still must not be null, and GetHashCode is still not overridden, and both points stay in the comment.

Tests should cover four cases. A shorter other log returns false without throwing. A longer log whose prefix matches returns false. Equal-length identical logs return true. Equal-length logs that differ in a single element return false.